The browse handlers for the source and destination folders call ToString() on the dialog's SelectedPath, which is already a string. The call is redundant noise that makes readers wonder whether a conversion is needed. Clean it up so each handler simply assigns the selected path.

Both folder-browse handlers work the same way. Each seeds the dialog's SelectedPath from its text box and, on DialogResult.OK, writes the chosen path back into tbSourceFolder or tbDestinationFolder. Later code appends a trailing backslash if one is missing, because file paths are built by concatenating that text with a file name. The write-back goes through SelectedPath.ToString(). SelectedPath is already a string, so calling ToString on it returns the same value. The call adds nothing and suggests a type conversion that does not happen.

The fix is to assign SelectedPath directly in both handlers. The trailing-backslash check that follows stays as it is. Behaviour should not change. When the dialog returns OK, SelectedPath is probably a real path, so I'm not adding a null check that the old code never had. No other code needs to change. A test would confirm that choosing a folder still fills the text box with that path plus exactly one trailing backslash.